In the report's list table for each calculation group, the column-header line repeats the same condition twice to choose between "剛性率低減"/"配置低減" and "偏心率・床低減"/"劣化低減". This makes the header hard to read and easy to break if only one copy is edited. The two headers should always switch together for 精密診断法 rows, and the output must stay exactly as it is today.

Inside the loop over groups `g`, `AddListTable` gets a header list. For two of its columns the label is chosen by writing `calcType != 0 && g.Key.CalcType > 0` inline, once per column. When true, the group is 精密診断法 and the headers should read 剛性率低減 and 偏心率・床低減. Otherwise they read 配置低減 and 劣化低減. The two copies match right now, but nothing keeps them in sync. That duplication is the only problem here.

I'll put the condition into one local bool, `precise`, computed once per group just before the call. I'll add a short comment saying these rows are the Fs/Fe factors, and use the bool in both ternaries. That also lets the header list fit on one line. The data rows still print `StateReduction` and `DegradReduction` into those columns, and the widths array is unchanged. Both branches of the condition matter, so a check should confirm that a `calcType == 0` report and a `calcType != 0` report with a precise group produce the same headers as before. Any other place that builds the same header condition probably deserves a look too.